Events only show up in tests when one is forced onto the screen by hand. No camp action leads a player into one. The fruit tree on the beach should also offer a one-time search. Doing that search should open an event whose choices lead to an outcome, and an OK at the end should close it. Talking at the fire camp should also teach the survivors about each other through trait XP. The camp tests must still be able to advance days and finish the fire camp run now that a trait-discovered popup can appear.

CampTest's day-advancing helper polls for up to 60 seconds. On each pass it dismisses whichever known popup is visible: DialogPopup, then ShareTheFoodPopup, then ActionResultPopup, recording Screen for the last. It has no branch for TraitDiscoveredPopup. Once fire-camp discussion grants trait XP, that popup can show up and nothing clicks it, so the day probably never finishes and the helper times out. I'm adding a branch that clicks TraitDiscoveredPopup/OkBtn, placed before the ActionResultPopup branch, so the result text is still captured when that popup comes.

The fire camp test has the same gap in a narrower form. After AdvanceTimeBtn it waits up to 40 seconds for ActionResultPopup and does nothing else meanwhile. I'll make that wait dismiss a visible TraitDiscoveredPopup on each pass and keep returning Shown("ActionResultPopup"). The later assertions on the FIRECAMP flag, the craftable index and the research value stay unchanged.

The main addition is a camp test that reaches an event through real play. The existing day test calls EventPopup.Display directly, which skips the action, the actor choice and the popup hand-off. That is why it is going away in favour of this one. The new test marks the beach room (position 2,1) as explored by setting ExploredValue to _ExplorationNeededValue. It then opens the map, goes to Tile_2_1 and clicks the fruit tree. Act(1) probably selects the second action, which would be the new Search after the gather action. The test picks CharBtn1 and confirms, then waits for EventPopup. It checks that a third choice titled CA024_Search_EVENT_CHOICE_3 exists and clicks the first choice.

The outcome probably isn't fixed, so the test first waits for the event name title to go away. It then matches the title against either CA024_Search_OK_2_NAME or CA024_Search_OK_3_NAME, not one exact string. It should also pin down that the first choice button is gone once an outcome shows, and that clicking OkBtn closes the popup.